The typifier's TypifyAndCheckStatement now takes its message collection by ref instead of out, and the breakpoint snippet dialog still calls it the old way, so it no longer builds. Snippet checking must keep working and still report errors, for data breakpoints and for ordinary ones.

Right now the handler declares colMessages without a value. It passes it as an out argument to TypifyAndCheckStatement in two places. For a data breakpoint, the argument is a sequence that wraps stBody between the implicit and de-implicit pragmas. Otherwise it is stBody alone. With the parameter now ref, C# requires the variable to be definitely assigned before the call. So I give colMessages a starting value and switch both calls to ref. Keeping two separate call sites is fine, since each branch makes exactly one call.

I start it at null rather than an empty collection. That matches the old out behaviour: the caller supplies nothing and the typifier fills it in. Still, I need to check how the typifier treats a null ref. If it can leave colMessages null when there are no messages, the code after the call that reads the first message must handle null. Right now that code assumes out always assigned something. A test should cover a faulty snippet in both data and non-data modes: the dialog stays open, no breakpoint is created and _bp is unchanged. It should also cover a valid snippet, which creates the breakpoint and does not fail on a null collection.